The data-access helpers that load lists of records (for example the queueservertype lookups by IsPassword and IsID) hide failures that happen while rows are being read or mapped. When a row fails, the error is only logged. The caller then gets back whatever rows were collected before the failure, with nothing to show it is incomplete. A truncated list then looks like a genuine, shorter result. Read or mapping errors should reach the caller so that a partial list is never mistaken for a complete one.

Right now each loader runs ExecuteReader outside the try, so a failure while executing the query already propagates. Inside the try, the loop maps every field through GetValueByReaderFieldName. The value-type casts unbox, so a mismatched boxed type throws InvalidCastException. Each item is added only after all its fields are read. The catch logs through LogHelper.Log.Error and falls through, and the finally closes the reader. Execution then reaches the return of the list built so far. That is the root cause: the exception ends the loop, and the partial list leaves the method looking like a normal result.

The smallest fix is to keep the logging and add a bare throw after it. Using throw rather than throw ex keeps the original stack trace. The finally still runs, so the reader is still closed. I don't want to return null or an empty list instead, because callers would still have to guess whether that meant failure. Rethrowing makes the error as visible as a failure during ExecuteReader already is.

The same swallow pattern appears in the other loader methods in this file and in sibling helper files. I'm changing every catch consistently, including the ones that log with LogHelper.Log.Error(ex) rather than the generic form. The comments that describe swallowing and partial results, including the IsID summary and the note on the return, need rewording. Callers that relied on always getting a list probably need a look. A test should feed a row whose field has the wrong boxed type and assert that the exception propagates, that it was logged, and that the reader is closed.